Two problems need fixing. Working out the knight‑training cost in a castle seems to hang when the player has little money, such as 50. The technology‑introduction window also cannot be paged properly once there are more technologies than fit on one page. Both block ordinary play and should just work.

The knight‑training test already checks training at グネッテンバッハ: the knight count, the completion message and no errors. It never asks for 騎士育成費用() when the player is nearly broke. That cost routine probably loops until some amount fits the player's money, so with Global.Player.Money at 50 it may never finish. I want the routine to return for any amount of money, and I will fix it in the castle code rather than adding a guard in the UI. If the test simply called the method, a regression would hang the whole test run. So I run it on a task and assert that it finishes within 5000 ms, which turns a hang into a plain failure.

For the technology window, I add a 水車 with id 13 to Technology.All to push the list onto a second page. Then I open 技術導入 and press ">". The test should check that the page label reads "2", that ">" is disabled on the last page and that "<" is enabled. The paging code in the dialog probably needs its bounds and button states corrected to match.